The order export has no column that says what kind of action an order is. Users reading exported active or filled orders cannot tell at a glance whether a row enters or exits, and on which side. They want a column with readable labels such as "Enter Long" or "Exit Short".

The exported order tables list each order's fields through the export columns. As far as I can tell, none of them combines an order's direction with its entry-or-exit role into one readable value. That information is scattered across the order's raw fields. In the test data, the quantity sign (1 versus -1) and an optional "type" value of 1 seem to carry it, though I still need to confirm what the order model exposes. I plan to add a new action-type member to ETypeExport and handle it in the order value lookup behind GetOrderValue. I'll derive the label from the order's existing side and type data instead of storing a new field, so strategies that already exist keep working.

I also need to check the places that enumerate the export types: column headers, default tables, and any localisation of column names. That way the new type won't fall through a switch's default case. The test should pin down two cases. An entry order with positive quantity and the default type gives "Enter Long". An order with type 1 and negative quantity gives "Exit Short". Both go through the same export path the real table uses.